Pickup items don't bob in place. Each frame's bob offset is added on top of where the item already is, so it drifts away from where it spawned and can end up out of the player's reach. Items should bob gently around their spawn spot and stay collectable.

Initialize assigns spawnTransform = transform, which stores a reference to the item's own Transform, not a snapshot. So in Update, spawnTransform.position is simply the current position. Each frame the cosine offset is added to wherever the item already sits. The offsets pile up, and the item wanders vertically instead of oscillating around a fixed point. The fix is to capture a value at Initialize and bob around that.

I'll store a Vector3 of transform.localPosition and write transform.localPosition in Update. A world-space copy would also stop the drift, but it would pin the item in world space. The item lives under a parent with a Rigidbody, so it should move with that parent. Local space keeps the bob relative to the crate. This assumes Initialize runs before Update, since the captured local position is the rest point.

A test should place a crate at y = 0 and check that the item's height never exceeds bobAmplifier over a couple of seconds. It should then confirm that a player moving into the item still picks it up and gets the buff.